Several roster behaviours are unreliable. On sleep, wake, or loss and return of internet, only the account selected in the roster changes presence, and nothing happens if no account is selected. Other accounts stay "online" while the machine sleeps or the network is gone. Without internet the user cannot even set an account offline; they just get the "No Internet Connection" alert. Opening history from an ICQ contact selects the wrong entry. The periodic reconnect check reads the roster from a background thread and often fails. All accounts should follow sleep and connectivity changes, and going offline should always work.

Today the power-mode handler and the internet-check handlers all call SetClientState. On Suspend it is called with S_OFFLINE. On Resume it is called with connectionEventLastState, which is captured before the suspend. The connectivity doResume and doSuspend delegates call it the same way. SetClientState only acts on the account currently selected in the roster and does nothing when none is selected. So a multi-account user keeps every other account in its old state across sleep or a network drop, and a user with no selection gets no change at all. The global status menu already reaches every account through ChangeAllCurrentPresence, which reads App.configuration.UserProfile.lastState. I will set that profile state first and then call ChangeAllCurrentPresence in all four places. This reuses the path the menu already exercises instead of looping over accounts by hand. On Suspend, connectionEventLastState must still be captured before I overwrite lastState with S_OFFLINE, and I will reword the comment that still names SetClientState.

That creates a conflict. ChangeAllCurrentPresence and ChangeCurrentPresence both return early with the alert when App.IsInternetConnected is false. The connectivity-loss path calls them exactly when the internet is gone, so the offline transition would always be refused. That refusal is also the user complaint about not being able to go offline. I will relax both guards so they block only when the target state is not S_OFFLINE. For the per-client method the state to check is client.LastState. For the global one it is the profile's lastState, which is why it has to be assigned before the call. Going online without connectivity still alerts and returns, as before.

The background reconnect loop enumerates mainRoster.Items directly off the UI thread. The existing comment admits the enumeration throws when the collection changes or is touched across threads, and each failure costs the 1 s wait in the catch. I will copy the items into a List<ISJIMClient> through Dispatch and then call CheckReconnect on the copy in the background. The dispatch has to be the blocking form. The comment on the resume path says the true variant is BeginInvoke and returns at once, so I pass false, which is probably a synchronous invoke. If it were asynchronous, clients could still be null at the foreach, and the only result would be the catch swallowing the failure. I will check what Dispatch does with false before relying on it. Calling CheckReconnect on each client off the UI thread is unchanged.

The history entry point passes contact.data.imId to SelectContact for every contact. History apparently keys ICQ contacts by data.name. I will pick data.name when contact.isIcq and imId otherwise. Whether isIcq is set for all ICQ contacts still needs a look.

One ordering detail remains. In the connectivity resume, Dispatch(doResume, true) is queued, so StartBackgroundThreads may run before RunRoster and ChangeAllCurrentPresence finish. That is not new, and I will only update the comment to name the new call. In the power Resume case the presence is restored before threads restart, as now.

Tests should cover these cases. Suspend and resume with two accounts and none selected should take both offline and then back to the captured state. With IsInternetConnected false, setting one account or all accounts offline should succeed without an alert, while going online should still alert and change nothing. Opening history from an ICQ contact should select by name and from other contacts by imId. The reconnect loop should call CheckReconnect on every roster client without throwing while the roster is being modified.